The 内訳 view model rows keep per-元停区分 quantity (Suryo__0 to __9) and unit price (Tanka__0 to __9) for display. They do not keep whether the unit price for a column is fixed (単価固定). The screen therefore cannot show or bind that state per column. When it is changed, the matching 内訳詳細 record's UCHI_TN_KOTEI_FLG is not kept in step.

Each of the ten 元停区分 columns should carry its own fixed-price flag. Setting it for a column should also update that column's detail record, so that the displayed value and the stored value agree.

Today the row view model has string backing fields and [DataMember] properties for quantity and unit price in ten columns, each with the suffix __0 through __9. Every setter raises OnPropertyChanged. SetSuryo and SetTanka take a value, a decimal-place count and motoTeiKbn. They format the value and write it to the property by name, building the name as "Tanka__" + motoTeiKbn and passing it to DataObjectProperty.SetValue. Nothing in the row holds the 単価固定 state. That flag lives only on the detail objects in UchiwakeDetail, as UCHI_TN_KOTEI_FLG. So a column-bound UI element has nothing on the row to bind to, and nothing pushes a change back into the detail.

I follow the existing pattern: ten private string fields and ten TankaKoteiFlg__N properties, each marked [DataMember] and raising change notification like its neighbours. A single array property is tempting. But the rest of the row is laid out as flat suffixed properties addressed by name through DataObjectProperty.SetValue, and the XAML column bindings probably expect flat names too. Staying consistent keeps binding and serialization behaving the same way as for Suryo and Tanka. The type is string rather than bool, matching how UCHI_TN_KOTEI_FLG is assigned, so the flag value passes through unchanged.

For writing, I add SetTankaKotei(flag, motoTeiKbn). It sets the column property by its constructed name, then copies the same flag into UchiwakeDetail[motoTeiKbn].UCHI_TN_KOTEI_FLG. The point is to have one place where view and detail stay in step. Otherwise callers would need to remember both writes. This assumes the detail array is indexed by 元停区分, the same way the column suffix is. I should confirm with the code that fills UchiwakeDetail that the assumption holds.

There are edge cases. UchiwakeDetail may be null, for example on a row not yet loaded. It may also be shorter than the requested index, or hold null entries. The copy therefore runs only when the array is non-null, motoTeiKbn is less than its Length, and the element is non-null. The property itself is always set. A negative motoTeiKbn is not guarded. The property-name lookup for a name like "TankaKoteiFlg__-1" would probably fail first, and I leave that as it is for SetTanka. A null flag is stored as-is in both places.

Other pieces need to follow. The loader that fills rows from search results should call SetTankaKotei for each column. The new GetVmData on the DObject, which builds a VmUchiwakeSearchRet from UchiwakeInf, UchiwakeDetail and UchiwakeTekiyo, is probably the source for that. The grid XAML has to bind the new properties. The save path still needs a look to make sure it reads UCHI_TN_KOTEI_FLG from the detail and not from somewhere stale. The same set of changes moves N030_MoveUp and N030_MoveDown to ICommand without [DataMember]. That is separate from this work and does not affect it.

Tests should check that SetTankaKotei sets the right TankaKoteiFlg__N and raises PropertyChanged for that name only. They should check that it updates UCHI_TN_KOTEI_FLG on the detail at the same index and leaves the others alone. Finally, they should check that it does not throw when UchiwakeDetail is null, when it is shorter than the index, or when the entry at that index is null, and that the property is still set in those cases.